The popup helpers and the screen controller identify the custom popups by bare numbers. The reconnect-or-go-home warning uses 1008 and the pending-changes prompt uses 1002. Each number is repeated in several places, both where a popup is shown and where it is hidden. If one copy drifts from the others, a popup gets stranded on screen. We want these IDs to be named and shared so that show and hide always agree.

Right now ShowReconnectOrGoHomeWarning builds a OneOptionPopupModel with 1008, and its callback calls HideCustomPopup(1008). BaseScreenController also calls HideCustomPopup(1008) in two branches when a reconnect is no longer needed. The pending-changes prompt builds a TwoOptionPopupModel with 1002 and hides 1002 in its callback. The show and hide calls only match because the same literal is typed in each place, and nothing states what 1002 or 1008 mean. I'll move to shared constants in PopupConstants, kCustomReconnectDeviceOrGoHome and kCustomPendingChanges. I prefer that over a local constant in BaseScreenPopupUtils, because the controller needs the same value to hide the reconnect popup from outside this class.

The values must stay exactly 1008 and 1002. Other code may still compare popupID in callbacks or use these IDs elsewhere, and that needs a grep for the remaining literals. Every reference to 1008 in BaseScreenController has to switch together with this class, otherwise show and hide split again. A test should show each popup and then hide it through the controller path, and confirm it is dismissed. It should also check that the constants keep their old numeric values.